The end-of-run screen never shows the player's total score. The score count-up step runs but does nothing, so the total-score label stays empty or stale after every run. Players should see their final score count up and be shown in the total-score label, formatted with thousands separators and the localized "points" suffix.

At present the end screen's setup stores the coins and distance passed in, but it drops _iScore. StartScoreIncrement has an empty body. ScoreIncremented only resets and replays tweenScoreLbl, so lblTotalScore is never written. The count-up pattern is probably already in use elsewhere through TWEAK_NumberIncrement, which hands string values back to a callback and then signals that it has ended. I'll follow that pattern instead of writing the label once. That keeps the score in step with the other animated counters and with the pulse from tweenScoreLbl.

I'll keep the score in a field next to iCoins and iDistance. StartScoreIncrement will hand that field to the incrementer, with ScoreIncremented as the per-step callback and ScoreIncrementEnded as the end callback, over about a second with 0.05 steps. The callback gets a string. I'll parse it to an int and format it with "n0", the same way lblCoins does, then add Language.Get("RESULTS_PTS"). The screen object needs a TWEAK_NumberIncrement component, which still needs a look. A test should check that the label ends on the formatted final score and that a score of zero still shows "0" with the suffix.